The RBR telemetry simulator starts sending straight from the start line with the clock already running. The real game first sends several seconds of datagrams while the car sits on the line with the clock at zero during the countdown. The simulator should reproduce that countdown so that tests exercise the tracker the way a real stage does.

Right now `Packets` returns nothing when there are no frames. Otherwise it yields one datagram per frame, using each frame's time and distance with a running `steps` counter, and then one more on the finish line at `Simulator.StageTime`. Nothing comes before the first frame. The countdown phase, with stage time and distance both zero, never reaches the tracker, so any handling of it goes untested. I'll put a public constant for the countdown length in seconds. Before the frame loop I'll yield `CountdownSeconds * Simulator.FrameRate` datagrams built from `frames[0]` with time 0 and distance 0. Their timestamps are negative and step up towards zero, and `steps` keeps incrementing through them. Negative timestamps keep the existing frame timing intact, so the stage still starts at time 0.

Making the constant public lets tests work out the expected count instead of hard-coding it. The GamesTests packet-count assertion needs to add `CountdownSeconds * Simulator.FrameRate` to `frames.Count + 1`. Other tests should still confirm that the stage time and the final gear are unaffected by the leading zero-clock packets.